In the report explorer, refreshing the tree or opening another folder can leave a report still counted as focused and Ejecutar still enabled. Double-clicking a node can also run whatever was focused before instead of the node clicked. Ejecutar should only act on the report the user actually picked.

Today LlenaArbol clears arbol.Nodes and rebuilds the tree from Presenter.CurrentSearchPath. It never resets arbol.SelectedNode, so the explorer's idea of the focused file can outlive the refill, and the Ejecutar button may stay enabled. The NodeMouseDoubleClick handler calls Ejecuta() directly. Ejecuta probably works from the current selection, and that selection is not guaranteed to be the node under the mouse. I clear SelectedNode before clearing the nodes. Doing it first should let AfterSelect fire, and that already calls RevisaEnabledButtons, so the buttons update without any extra call. In the double-click handler I set SelectedNode to e.Node before calling Ejecuta, so it acts on what was clicked.

A test should select a real report such as "Listado de bancos" and check that Ejecutar is enabled. It should then click Actualizar and assert that ArchivoEnfocado is null and Ejecutar is disabled. I still need to check that the Compras explorer exposes ArchivoEnfocado from the selected node.